The method names in the head-portrait selection view, and in the UI classes around it, all carry a "Prog_" prefix. Examples are Prog_ShowUI, Prog_SetPanelShow, Prog_FindHeadIconToID and Prog_ClosePage. The prefix tells a reader nothing, makes call sites and search results harder to scan, and is copied into the comments. The methods should go by their plain names: ShowUI, SetPanelShow, FindHeadIconToID and so on. This includes the lock helpers and the texture lookup these classes call. The behaviour of the screen must not change, and the project must still build.

This view opens the head-portrait picker. It registers MainPanel, wires the close and next buttons through EffectButtonEvent callbacks, and takes an input lock under "HeadPortraitMediator". Prog_ShowUI activates the view and pads the stored head id to nine characters, using "011000111" when the id is "0". It then takes a second lock under "open change head". Prog_CreatMainList builds the items, and Prog_NextBtnEvent and Prog_ClosePage release only the "open change head" lock, and only when a listener is attached. Every method carries the same "Prog_" prefix, as do the calls into SSWYUIMask (Prog_Lock, Prog_UnLock), the base class (Prog_Show) and RALREVANHeadIconResManager (Prog_GetCurTextureByName).

I want a pure rename. I drop the prefix and keep the rest of each name, misspellings included, such as CreatMainList, SumbitBtnEvnet and head_portrai_tlist. Fixing those spellings at the same time would mix two kinds of change and widen the set of callers to check. Because the prefix is uniform, a mechanical rename is easy to review: each new name is the old one without five characters. I also update the comments that name these methods, such as the notes that ShowUI takes the second lock and that the padding matches CreatMainList. If I left them, they would point at names that no longer exist.

The prefix is used across many classes, so this file cannot be renamed alone. SSWYUIMask has to expose Lock and UnLock, the base view class has to expose Show, and RALREVANHeadIconResManager has to expose GetCurTextureByName, all in the same change. Otherwise the build breaks. The public and static members here are ShowUI, ShowMainPanel, ShowSecondPanel, SetPanelShow, CreatMainList, FindHeadIconToID and GetRandomIcon. Callers in mediators and other views probably use them, and each call site needs updating. The other views get the same treatment (ShowUI, InitCode, CopyText, SelectInput, CloseUpdatePanel and so on). Some base members, such as Prog_InitView, still appear under their old name, so I only rename what each step calls for and do not claim the sweep is complete.

Renaming a base member affects overrides. If any subclass declares Prog_Show as an override or a hiding method, it has to move to Show as well. Otherwise it silently stops overriding, or compiles as a new unrelated method. Delegate hookups such as UIEventListener onClick and SetPlayTweenFinishCallBackWithObj take method groups, so the compiler checks them. Anything that finds a method by its string name would fail only at runtime, for example SendMessage, Invoke, reflection or a scripting bridge. That still needs a look across the project before I call this done. I also need to check that no new name collides with an existing member. Show on the base class and Lock on the mask are generic enough that a clash or an unintended hiding warning is possible.

The string keys do not change. "HeadPortraitMediator", "open change head", "MainPanel", "SecondPanel" and the "headIcon_" texture prefix stay exactly as they are, and so do the lock priorities of 20 and 10. None of the control flow moves. The unlock still happens only when submit or close is non-null, the fallback texture is still "headIcon_-1", and GetRandomIcon keeps its Random.Range bounds.

For verification, the main check is that the whole solution compiles with no remaining references to the old names, apart from ones I decide to leave, like InitView. A runtime smoke test should open the picker and confirm the current head is selected and scrolled to. Selecting another item should change the sent id, and pressing next with a submit listener should release the "open change head" lock, while the "HeadPortraitMediator" lock stays held. Any string-based lookups I find should also be exercised once.